The model definition for the boss character borrows gameplay tuning values for parts of its geometry and texture mapping. The head's hat layer, the two side boxes on the head, the body boxes and the staff plate on the right arm all take their numbers from constants that exist to tune behaviour. Whenever someone adjusts gravity, hex hit points, pull range, pillar range or the staff plate position, the model's texture or shape shifts with it. The model should depend only on its own fixed values, so balance changes never alter how the character looks.

In the part list built after the Under helper, several B(...) box calls take named identifiers where the other boxes take plain numbers. The head's second box uses Gravity as its texture U offset. The two flat side boxes on the head use HexHp as their height. The body's two boxes use PullRange and PillarRange as texture offsets. The right arm's second box is placed at StaffPlateTop + 0.5f on Y. Going by their names, these are probably gameplay or balance values. The rest of each call, and every other part, is written with literals.

That mix is the cause. A texture offset is a fixed position in the texture, and a box height or offset is a fixed size in model units. Neither should follow a tuning knob. Any change to those constants quietly moves UVs or resizes boxes. Whatever values they hold today, the model only matches its texture by coincidence.

The fix is to write the intended geometry as literals, like the neighbouring boxes: 28 for the head's second-box U, 14 for both side-box heights, 16 and 24 for the body texture offsets, and 19.5f for the staff plate's Y. I considered adding model-specific named constants, but nothing else in this block uses names, and one-off UV coordinates gain little from them. Literals keep the definition self-contained and match the surrounding style. Before removing the references, I'll check that the new literals match the texture layout and the intended proportions, not just whatever the constants currently evaluate to. If a constant had already drifted, copying its value would preserve the bug. Left_arm, left_leg and right_leg already use literals and stay as they are.

Gravity, HexHp, PullRange, PillarRange and StaffPlateTop probably remain in use by gameplay code, so I won't touch their definitions. I'll search for any other model or render code that reads them the same way. A useful test builds this part list and asserts the exact UV offsets and box dimensions of the head, body and right arm boxes. It should also check that changing the gameplay constants leaves the built model unchanged.